The game mode manager exposes and stores the current game mode as the concrete class `Cln`. Callers that hold a mode under other names, or through an interface, cannot pass it to `Setup`. The manager should accept and expose game modes through the common game-mode interface, so any implementation works and callers stop needing local aliases.

Right now `GameModeManager` exposes the mode through a `GameMode` property that returns `Cln`, and it keeps it in `m_gameMode` as a `Cln`. `Setup` also takes a `Cln`. Call sites work around the opaque name in different ways. Some declare `GameMode`, some alias `Cln` as `Mode`, `GameModeDefinition` or `GameModeClient`, and the rules' `Init` methods take `Cln`. I want one abstraction, `IGameMode`, used everywhere. That stops the manager from being tied to a single concrete class and fits the provider's `GetGameMode` being consumed as an interface.

I'll change the property, the field and `Setup`'s parameter to `IGameMode`. Overrides such as `GameModeManagerClient.Setup` have to change with them or they won't compile. The same goes for the `GameModeRule` subclasses' `Init` signatures and the local variables and aliases in the UI, audio and faction code. Anything callers read from the mode, such as `IsInnerBase`, `GameModeId`, `music`, `musicRandomSet` and `audioMixerPreset`, must be on the interface; I still need to check that. The null checks stay as they are. Tests should check that `Setup` accepts an interface-typed mode and that `GameMode` returns the same instance.